In the "link to existing job" screen, the search for jobs not linked to an agent inventory runs on a background worker, but it clears and fills the grid's bound list directly from that worker thread. This can cause cross-thread exceptions or a corrupted grid while results stream in. Also, when the search throws, the status bar still reports a record count as though it succeeded. The grid should update reliably during a search, and a failed search should say so in the status bar with the error message.

Right now FindExistingJobRecords is the DoWork handler of a background worker. It calls m_BindingList.Clear() and then, page by page from JobServiceClient.FindJobsNotLinkedToAgentInventory, turns RaiseListChangedEvents off, adds an UnassignedJobByAgentInventoryViewObject for each header, and turns it back on. That list is bound to the grid, so any ListChanged event, plus the Clear itself, reaches the control on a non-UI thread. The completion handler calls MoveFirst, re-enables the search host, stops the progress bar and then always writes "Total records returned = {0}", even when e.Error is set.

My fix is to marshal every change to the binding list onto the UI thread by calling Invoke on the grid view, cast to Control. I want the clear, and then each page's batch of adds with the RaiseListChangedEvents toggles, to each happen inside its own synchronous call. I choose Invoke over BeginInvoke because the worker reads result and pageNo right after the call, and I want the next page to wait until the current one is in the list. The slow service call stays on the worker thread. Filling a separate list and swapping it in at the end would also work, but users would lose the page-by-page display. Setting m_IsAgentInventoryListGenerating and the already-generated flag can stay on the worker.

In the completion handler, when e.Error is non-null, I clear m_IsSearching and show "Search failed:" with the exception message in place of the count, then return. The earlier cleanup (MoveFirst, re-enabling search, stopping progress) still runs first. One thing to check is whether the worker's own catch block rethrows, because otherwise e.Error may never be set. Tests should check that the list fills across several pages without cross-thread exceptions, and that a thrown service error shows the failure caption and lets the user search again.